The SSH key validity check rejects usable keys: any algorithm other than RSA, DSS or ECDSA fails, and so does any key not flagged as private. Keys of any recognised algorithm should pass when they reopen with the passphrase, keep their fingerprint and resolve in the SSH Keys store.

Today `IsSSHKeyValid` returns false early for a null key, a key whose `IsPrivate` is false, a key with `Bits` of 0, or an `Algorithm` outside a fixed list of `ALGORITHM_RSA`, `ALGORITHM_DSS` and `ALGORITHM_ECDSA`. The whitelist means every algorithm added to `TElSSHKey` later is rejected until someone remembers to extend it, and the `IsPrivate` gate turns away keys the reader does not mark as private. I'd rather not just append more constants, because that repeats the same maintenance trap.

So I keep the null and zero-bits guards and replace the whitelist with a single test that `Algorithm` is not negative. I'm assuming a negative value means the algorithm was not recognised, which still needs checking against how `TElSSHKey` reports unknown keys. The passphrase reopen, fingerprint comparison and store lookup below are left as they are. The summary comment needs rewording to match. Tests should cover a key of an algorithm outside the old list being accepted, a key not flagged private being accepted, and rejection for a null key, zero bits and a negative algorithm.